In the USB device selection window, a device that is stopped by its password protection module is confirmed through a dialog and then checked asynchronously. When the result comes back, the window closes with whatever row is selected in the list at that moment, not the device the user actually clicked. If the selection changes or goes away in between, the wrong device (or none) is returned. Separately, a device's entry can appear more than once in the list when its stream state reports idle or live debug again. The window should return the clicked device and list each device once.

Right now, when the user confirms the OK/Cancel dialog for a device stopped by its password protection module, the code starts usbTransfer.DownloadUserModuleAsync(100u) and returns. The result arrives later in handler_GetPsmError, or in the branch that calls AccessManagement.GetInstance().CheckAccessDevice. Both assign _SelectedUsbDevice by casting ListBoxAvailableDevices.SelectedItem to UsbDeviceSelectionItem and taking its ConnectedDevice. The doc comment even says the device is read from the selection at callback time. Between the click and the callback, the list can change. The user can click another row, and devices still coming up keep adding items. So the window can close with a different device, or reading ConnectedDevice can fail when nothing is selected.

My fix is to record the device at the moment the user confirms. I add a field, _PsmDevice, set it to connectedDevice right before the async download starts, and have both completion paths assign _SelectedUsbDevice from it. I prefer this to re-reading the selection or trying to keep the selection stable, because the device identity is known at click time and nothing later should be able to change it. The doc comment on handler_GetPsmError then has to say the device is the one clicked. The field is only set on the OK branch. I still need to check that the CheckAccessDevice path is only reached after that download was started, as it probably is. Otherwise _PsmDevice could be null or left over from an earlier click.

The duplicate entries come from handler_ConnectedDevice_EventStreamStateChanged. Every time a device reports Idle or LiveDebug, it calls createUsbDeviceSelectionItem and decrements _PendingDevices. If the device reports one of those states again, a second item is created and the pending count drops too far. That leaves busyIndicator.IsBusy wrong, since it tests _PendingDevices != 0. Unsubscribing the sender inside that branch, before creating the item, makes the handling happen once per device.

Tests should pin down three things. First, changing or clearing the list selection between the dialog's OK and the callback still yields the clicked device as SelectedUsbDevice. Second, a device that reports Idle and then LiveDebug produces exactly one list item. Third, the busy indicator clears once every pending device has reported.